The CalculateHealth component does not compile. Its particle-collision, missile-hit and rocket-hit handlers are declared as overrides, but its base class offers nothing to override. The game must build, and those handlers must still run when the hits are delivered.

CalculateHealth derives from Photon.MonoBehaviour. It marks OnParticleCollision, missileHit and rockethit as public override. The compiler rejects that because the base class declares no matching virtual members. These are probably engine message or game message targets, reached by name, so nothing in the base class needs them. One option is to add virtual stubs to the Photon base type. I reject it because that base should not know about game-specific hit messages. Another option is to drop the modifier and leave them as plain public methods. That would break any class that derives from CalculateHealth and overrides them, if one exists. I still need to check for that.

Making the three methods public virtual fixes the build and keeps them overridable. The method bodies stay the same. Message dispatch by name does not care whether a method is virtual. I should search the other partial parts of the class for any remaining override on members that are not inherited. A test should confirm three things: the project compiles; sending "missileHit" or "rockethit" with a pipe-separated string still reaches the handler; and any subclass override is the one that gets called.